The RenreRio project adapter interface is named IRenreRiojectAdapter. The name reads as a typo that drops "Pro" from "Project", and the same malformed fragment runs through the fields and parameters of the sync commands: AttachLpProjectCommand, LoadLpProjectCommand, LoadLpProjectBySelectCommand, CreateNewProjectCommand, CompareProjectsCommand, UpdateTaskRelationsByMsProjectUniqueId and others. It makes the code harder to read, search and discuss, and it sits next to the correctly named IRenreRioWorkplaceAdapter. The adapter should be called IRenreRioProjectAdapter everywhere, with fields and parameters to match. No sync behaviour should change.

Today AttachLpProjectCommand holds three collaborators: IClientProjectAdapter, IRenreRioWorkplaceAdapter, and an adapter typed as IRenreRiojectAdapter, stored in _renreRiojectAdapter. The command first runs LoadLpProjectBySelectCommand. It then clones both projects' link settings and copies across the BIM reference, plus the task type when the client has no tasks to synchronize. It sets the project id from the RenreRio project's CyraliaObjectId, marks the link as valid, and finally runs UpdateTaskRelationsByMsProjectUniqueId. All of that logic is fine. The only problem is the mangled name, which sits beside the workplace adapter's proper one.

My plan is a pure rename across the codebase. The interface becomes IRenreRioProjectAdapter, every field becomes _renreRioProjectAdapter, and every constructor parameter becomes renreRioProjectAdapter. I thought about leaving the field names alone and only fixing the type, or about adding an alias interface that inherits from the old one. Neither is worth it. A half rename leaves the confusing fragment in place. An alias leaves two names for one concept and invites new code to pick the wrong one. Since the commands pass the adapter to each other directly, one consistent name throughout is the cleanest result.

In this file the rename touches the field declaration, the constructor signature and assignment, and every use. Those uses are the arguments passed to LoadLpProjectBySelectCommand and UpdateTaskRelationsByMsProjectUniqueId, the CurrentProject.LinkSettings clone, and the SetProjectId call. The constructor keeps its parameter order, so positional callers compile unchanged. Any caller using a named argument such as renreRiojectAdapter: will break, so I need to search for that. The sibling commands that receive the adapter must be renamed together or the build fails. They include LoadLpProjectCommand, CreateNewProjectCommand, CompareProjectsCommand, UpdateTaskRelationsByMsProjectUniqueId and LoadLpProjectBySelectCommand. CreateTasksInLpProjectCommand also takes the adapter and probably needs the same treatment.

Beyond the commands, I still need to check the interface declaration itself, its implementations, and any dependency-injection registration. I also need to check test doubles or mocks built against the old name, and anything that resolves the type by string or reflection, since the compiler will not catch those. Comments and documentation mentioning the old name should be updated so that a search for it comes back empty.

Tests should show that behaviour is unchanged rather than cover anything new. The existing AttachLpProjectCommand and related command tests should pass once their mocks are retyped to IRenreRioProjectAdapter. It is worth keeping or adding a test that drives AttachLpProjectCommand end to end with a fake project adapter. It should assert that the client link settings end up carrying the RenreRio project's CyraliaObjectId and that WorkplaceLinkState becomes LinkIsValid. That confirms the renamed field is still wired to the same collaborator in each step.